The hand-written render methods in our components, DialogProvider, MessageBox, Dialog, TabPanel, TdCol and ThCol, still use double-underscore parameter names such as __builder, __builder2 and __builder3. These names are hard to read, break normal C# naming conventions, and do not say which nested fragment a builder belongs to. I want every BuildRenderTree to use plain, descriptive builder names. Rendered output, sequence numbers and behaviour must stay exactly as they are. Readers and reviewers should be able to follow these methods without tracing the numbered suffixes.

DialogProvider's BuildRenderTree opens a div and applies UserAttributes, class and style. It then loops over DialogService.Dialogs. For each dialog it opens an Overlay with Backdrop set to true. Inside that overlay's ChildContent fragment it opens a CascadingValue of DialogReference carrying the dialog, and inside that cascade's ChildContent it adds dialog.Content. The parameter and both lambda parameters are named __builder, __builder2 and __builder3. The leading underscores and numeric suffixes are unclear, and they say nothing about which fragment each builder writes into.

I plan to rename the outer parameter to builder. The overlay fragment's lambda parameter becomes overlayBuilder, and the innermost one becomes dialogBuilder, since it writes the dialog's own content. I could use one shared childBuilder/contentBuilder pair everywhere, as MessageBox does. In DialogProvider, though, the nesting maps directly onto overlay and dialog, so scope-specific names read better there. The lambdas nest, so each name has to stay distinct to avoid shadowing. It is also easy to miss a stray old identifier inside a closure, and that would then fail to compile.

Nothing semantic changes. Sequence numbers 0 through 10, the attribute order and the element and component opens and closes all stay identical. Diffing and rendering are therefore unaffected. The same rename applies to MessageBox, Dialog, TabPanel, TdCol and ThCol. Existing rendering tests, if there are any, should pass unchanged. A check that the provider still emits one backdropped Overlay per dialog, with the DialogReference cascaded, would confirm the refactor.